The main view keeps its on-screen keypad controller in a field called `CommandRunner`. The name says it runs commands, but the field only holds keypad state: its mode, its visibility, pinning, and which text box it types into. Code that really does run commands sits right next to it and calls `CommandRunner.Hide()`, which is confusing to read and easy to misuse. Please give the field a name that says it is the virtual keypad, in every part of the view that uses it. Behaviour must not change; the point is to make the keypad code readable.

The view declares `private readonly VirtualKeypadController CommandRunner = new();` and uses it everywhere as the keypad. `ShowKeypadFor` returns early when `CommandRunner.Mode` is `VirtualKeypadMode.Off`. It also returns early when the keypad is already attached to that control and visible. Otherwise it calls `Attach`, and it logs the source only when visibility goes from hidden to shown. `FocusTextBox`, `FocusDefaultTarget` and the focus handlers attach text boxes to it. Teardown paths call `ReleaseTarget` and `Hide`. `UpdateKeypadToggle` reads `Mode` and `IsVisible` to drive the toggle button, its tooltip and the overlay. Nothing here runs a command. The type, the mode enum and the view model property `VirtualKeypadMode` all say "keypad", and the field is the one name that doesn't.

That mismatch is the whole problem. Next to the command line it is most misleading, for example after `viewModel.ExecuteCommandLine.Execute(null)`, where the line after `ScheduleRefresh()` is `CommandRunner.Hide()`. A reader would take that as stopping a command runner, when it only hides the keypad after a command runs. `OnPinToggleClick` reads as though it checks whether a command runner is pinned. The name pushes people to the wrong mental model, and that makes the already delicate focus and visibility logic harder to reason about.

I'll rename the field to `virtualKeypad`, after its type `VirtualKeypadController`. I could rename the type instead, or add a wrapper property with a better name and leave the field alone. Neither makes sense: the type is already named correctly, and an alias would leave two names for one object. A plain rename of a private field is the smallest change that fixes the readability issue, and it keeps the diff mechanical.

`MainView` is a partial class spread over several files, so every partial has to switch at once or the build breaks. That includes the declaration, the view-model wiring that copies `VirtualKeypadMode` into `Mode` before `UpdateKeypadToggle`, the canvas pointer handler, the raw-input prompt paths, the map data download dialog, the guarded async teardown, the mode cycle and pin toggle, and `SetKeypadMode`. Comments that name the field by its old name should follow. One example is the note that `Mode` is set from the view model before the toggle is refreshed, and another is the summary on `UpdateKeypadToggle`. Some comments still call it "the runner" or "the command runner" in prose, and those probably deserve a later wording pass. I also need to search markup and any string-based lookups for `CommandRunner`. It is a code-declared readonly field, so probably nothing else binds to it by name, but I'll check.

For edge cases, every call site keeps its order relative to `UpdateKeypadToggle`, `ScheduleLayoutUpdate` and the `activeInput` assignments. The early returns in `ShowKeypadFor`, the `wasVisible` capture before `Attach`, and the choice in `ReleaseTarget` between the overlay element and the grid all stay as they are. The posted dispatcher lambda that disables the input method when the mode isn't `Off` only has its receiver renamed. Nothing about mode transitions, visibility or logging should differ.

The compiler is the main check here: a missed reference fails the build. Beyond that, the tests should pin down the behaviour, not the name. Cycling the mode goes Auto to Pinned to Off and back to Auto. The pin toggle turns a pinned keypad off and only hides an unpinned one. `ShowKeypadFor` does nothing when the mode is `Off`, and it logs exactly once on the hidden-to-shown transition. Running a command line leaves the keypad hidden and the toggle refreshed. Those should pass unchanged.